The printer business class does not hang together. The driver-print routine stores the current job and its page width and height in fields that the page-drawing handler does not read under the same names. The receipt QR code values and the default-printer lookup depend on fields with unclear names, and the receipt, serial and parallel branches of the print loop call helpers that do not line up with the routines the rest of the class uses. The class should build, and the state that driver printing records should be exactly what the page handler draws.

Right now DriverPrint deep-clones the incoming PrnSendDrvInfo into yQJUhgYDoy8 and copies RepWidth and RepHeight into SlVUh198Hna and cq4UhGk7BJF. The PrintPage handler in the other half of the partial class reads the job from s2yjfzEjaWo and the sizes from xv2jfmD0pky and aayjfpDqykK. Those are different identifiers. So either the class does not compile, or the handler reads state that DriverPrint never fills. The handler calls int.Parse on both size strings and iterates PrnTicketInfoList, so unset values would throw or fail with a null reference when the page is drawn.

The same problem shows up elsewhere. DefaultPrinter reads PrinterSettings from lypUhJXb7dR. The label and receipt paths pass QfVUhvmLKY0 and wZIUh5OSKXb as the QR URI and text. None of these names says what the field is. I am giving each piece of shared state one descriptive field declared next to curPrnSerialPort: curPrnSendDrvInfo for the job, curRepWidth and curRepHeight for the page size, sTicketQrcodeURI and sTicketQrcodeText for the QR code, and a defaultPrintDocument created once with the class. Both partial files will then refer to the same names. The QR fields start as empty strings, so when no QR code has been set the label info and the receipt call receive "" and not null.

I could have kept one file's names and pointed the other file at them. The names are unreadable in both files, though, so renaming only one side would leave the next reader guessing again. I would rather fix both sides together with names that describe the content.

The print loop has a similar mismatch in its calls. The receipt driver branch calls PrintDriverData with the line list, the receipt settings and the two QR values. The COM branch calls PrintCOMData, and the LPT branch calls PrintBJData with the extra pms argument. I am routing these to RePrintDriver, RePrintInfoDetail and RePrintInfoDetailIP, which are probably the routines the rest of the class already uses for these paths. I still need to confirm that their signatures accept exactly these arguments and that each one returns EnumPrinterStatus. The last iteration returns that status and earlier iterations discard it, and that has to keep working. The other option was to add thin wrappers under the old names, but that would leave two sets of names for the same work. The USB branch keeps its own handling, which is separate from these three paths.

DefaultPrinter behaves the same apart from the field it reads. It fills the static CommBusiness.sCurrDefaultPrinter once and returns the cached name afterwards, even if the Windows default changes later. Creating the print document at construction also means a PrintDocument is allocated even for instances that never ask for the default printer. That is cheap, and it matches the lazily read cache.

A test should cover several things. After DriverPrint runs with RepWidth "58" and RepHeight "80", the page handler should see those exact strings and the same ticket lines that were passed in. The receipt path should pass the current QR URI and text through unchanged, and empty strings when none were set. The COM and LPT branches should reach their routines and return the routine's status on the final copy. A second call to DefaultPrinter should return the cached name.